Several MonoBehaviour classes, including ItemsController, copy `this` into a local alias at the top of a method (`self_`, `this_`) and then call their own members through that alias. It adds noise and suggests the alias matters when it does not. The wanted outcome is that these classes call their own methods and start their own coroutines directly, with behaviour unchanged.

In ItemsController, Update, restartItems, collectCreate and fireOff each declare `ItemsController self_ = this;` and use it only to write `StartCoroutine(self_.deactiveItem(...))`. The alias is never reassigned and never captured by a closure or coroutine, so it always holds `this`. Calling `deactiveItem` directly resolves to the same instance method, and StartCoroutine still runs on this component. The virtual dispatch is identical either way, because `self_.deactiveItem` and `deactiveItem` both go through `this`. Nothing else in those methods reads the local, so the declarations can go. The true/false argument to deactiveItem stays as it is, and so do the pause guard in Update and the ordering in collectCreate.

The same pattern appears in BackgroundUpdate, MCharAnimationController, AudioLevel and LevelController, and I clean those up in the same pass so the style matches. In MCharAnimationController `this_.StartCoroutine(...)` becomes a plain StartCoroutine, which is the same call on the same object. Other files probably use the pattern too and still need a look. No test should see any difference. The thing to check is that item expiry, restart and collecting a new item over an active one still start deactiveItem exactly as they did before.